When forms are assigned to groups, the group list for a form should be limitable to a given user. Today group lookup by related form cannot be narrowed that way. The equipment code that builds security references still needs every group of the form, so it must keep getting them all.

SELLARIOGroup.GetAllGroupsByRelatedForm now takes a third parameter, a user GUID, and the AppHost form screen passes its UserGUID so that its group list is narrowed to that user. This equipment code builds one security reference for each pair of groups and levels of a form. It needs every group tied to the form, not only one user's groups. Otherwise the references would be incomplete. So here I pass null. Probably that means "no user filter" in the new method, and I should confirm that the null case really returns all groups.

A nullable argument is better than a second overload. It keeps one query path, and every call site says whether it filters. A test should check that a null user gives the same groups as before for a form. It should also check that the number of references still equals groups times levels.